The delete-status and form-mode enums are hard to work with because the same state goes by several names across the client. "Not deleted" is spelled three different ways in different screens and queries. "Adding a new record" has two spellings of its own. A participant deleted by hand also has a name that does not say where the deletion came from. Readers cannot tell whether these names mean the same value. Each state should have one clear, consistent name in this participants presenter and everywhere else, with no change to behaviour or to stored values.

This participants presenter checks modes and delete types using names that other parts of the client spell differently. View_OnCheckCompare and the second-wave category trimming both test the add mode through ControlMode.ForInsert. Sibling presenters use ControlMode.New for that same mode. IsDeleteAllowed and IsUpdateAllowed accept a row whose DeleteType is Normal or StationAppointment. Other code writes the same "not deleted" state as No or Existing. The manual deletion path stamps rows with DeleteType.Manual, while the authority deletion uses Modified. Neither name says which screen performed the deletion.

The cause is that the enums carry overlapping names for what are probably the same underlying values. I could keep the aliases and only add comments, but that leaves readers guessing. Instead I am settling on one vocabulary. ControlMode.Add replaces the add-mode names. DeleteType.None replaces the "not deleted" names. DeleteType.Participants names deletion from the participants screen, alongside Governments for the authority screen. Every reference then moves at once, because the spellings that are not kept have to go.

The real risk is the numeric values. DeleteType is cast to int in report SQL parameters and passed to HQL queries and Restrictions.Eq, so it is persisted. None must keep the value Normal, No and Existing had, and Participants must keep Manual's value. Otherwise existing rows stop matching. I still need to confirm this in the enum definitions. Other files touch LimitPotencial and LockType in the same way, and the remaining hidden references need a compile-wide sweep. A test should pin the integer values of the renamed members. It should also check that the add mode still triggers the RemoveAt(1) trim only when IsSecondWaveStage is true and W1withNoW2 holds. Finally, it should check that editing stays allowed only for None and StationAppointment rows.